Small measurement values, such as a capacitance of 0.0000001 F, reopen in the measurement and criteria editors in exponent form instead of as a plain decimal. Such a value should show as "0.0000001" and save back unchanged when the requirement is edited.

Format in SpecificationMeasurementEditor, and the Format and FormatTarget helpers in SpecificationRequirementCriteriaEditor, all use "G29" with the invariant culture. That handles 3.30m as "3.3". But G chooses scientific notation when the exponent is small enough, so a value like 0.0000001m probably comes out as "1E-07". Parse probably does not accept an exponent, and a user should not have to read one anyway. The result is that an unrelated edit, such as changing the Subject, can fail on a stored value, or fail to round-trip it. I could make Parse accept exponents, but the text box would still show "1E-07". So I am switching to the custom pattern "0." followed by 28 '#' characters. Decimal scale tops out at 28, so every digit is kept. Trailing zeros still drop, there is never an exponent, and the invariant dot stays.

All three helpers must change together, and their comments need updating to mention the exponent. The test should set 0.0000001m as a farad measurement, open SpecificationMeasurementEditor on it, change only the subject and mark it reviewed. It should then assert that editor.Value is "0.0000001" and that BuildChange returns exactly 0.0000001m.